The shop reached from the map has no real tests. The only thing touching it is an exploratory test that opens the shop window straight from code and dumps money, energy, the window manager's queues and the screen to the console, so it asserts nothing. I want tests that drive the shop the way a player does: open it from the map button and pick the potions tab. They should pin down buying for gold, applying the bought potion, refusing a purchase the player cannot afford, and paying for a gem item in gems rather than gold.

Right now `ExploreBody` calls `ShopInventoryWindow.Show(0)` directly. It prints the active window and the shop instance, waits ten frames, then uses reflection on the private `_queues` field of `WindowManager` to print every queued entry and its fields. That was useful for finding out whether the window opens at all through the queue. It checks nothing, though, and it does not go through the map's shop button, which is what players actually use.

I want the tests to start from the map. The helper clicks `BtnShop`, waits until `ShopInventoryWindow.Get` is non-null, then clicks `Tab` plus the tab number. The potions tab is 3. Cards are generated per artikul, so they have no stable names I can write into a click command. I'll find the `ShopInventoryItem` whose `artikulData.id` matches and build its transform path by walking up the parents. Then I append `/Face/` and the button name (`BtnBuy` or `BtnApply`). If no card matches, the helper throws, so a missing item fails loudly instead of clicking nothing. This keeps the click going through the same command path as a real tap, not calling the buy method directly.

The first test gives the player 100 gold and checks that the screen lists the energy potion by name. It buys item 23. After that it expects 70 gold, real money untouched at 0, one item 23 in the inventory, and the window's `goldValue` text reading "70". Checking the label as well as `PlayerMoney` catches a shop that charges correctly but never refreshes its display. Then it sets ENERGY to 2, applies the potion, and expects 7 energy with the bag empty again. Starting at 2 keeps the result clear of any energy cap.

The second test covers the refusal paths. With only 20 gold, buying the potion must leave both gold and inventory unchanged. Item 21 is the gem item. With no gems, clicking its buy button should bring up an `InfoWindow`; I wait for it to be the active window and dismiss it with `BtnOk`. After that, nothing may be bought and the gold must still be 20. Next I add 5 gems and buy again. Then I expect one item 21, 3 gems left and 20 gold untouched, which proves the item is charged in its own currency. I'm still unsure what the active window and screen look like after the dismissal and the second buy, so I keep a few console prints there for now.

`Explore` stays as a scratch probe, but I'm pointing it at the part I don't understand yet. It gives 100 gold, opens the potions tab, clicks buy on item 21, waits five frames and prints money, gems, the active window and the screen. That shows what the gem purchase puts up when the player has gold but no gems. The reflection dump goes away, and nothing else in the file uses `BindingFlags` now, so that `System.Reflection` import looks unused; I'll check before dropping it. The file needs `using UnityEngine` for `Transform`.

Each test starts with `PlayerMoney.Get.AddGameMoney`, so it assumes a fresh session starts with no gold. The first test also asserts the real money is 0 after the purchase, so it relies on no gems at start too. Those assumptions hold only if `OnLoaded` gives every test its own fresh game; I still need to confirm that. The host's prefab registration for the shop window and its cards also has to produce the `Face` child and the `BtnBuy` and `BtnApply` names for these paths to resolve.